The field that holds the SQL for deleting a pending command is named as if it removed the first command in the queue. In fact the query deletes by command_id, so any pending command can be removed. The misleading name invites wrong assumptions when someone reads or edits the queue code. Rename it so it describes what the query actually does, with no change in behaviour.

In CommandQueueSubscriber the field deleteFirstQuery holds "delete from {SCHEMA}{PREFIX}commands_pending where command_id=:command_id". The constructor runs it through _dbAccess.ReplaceSchemaAndPrefix, and the delete method passes it to ExecuteNonQueryAsync with a command_id parameter. The comment in that method already says it deletes by id, not position, and that an unknown id deletes nothing. Only the name implies "first". That probably comes from the sibling firstPendingQuery, which really does fetch the head of the queue ordered by command_seq_id. The mismatch makes it easy to assume the delete depends on queue order when it doesn't.

I'll rename the field to deleteCommandQuery, which fits the surrounding pushToSuccessQuery and pushToErrorQuery pattern. I'll leave the SQL text, the schema/prefix substitution and the parameter name exactly as they are. The field is private and readonly, so the rename stays inside this class: the declaration, the constructor assignment and the one use in the delete method. A quick project search should still confirm nothing refers to the old name by reflection or in text. Since behaviour is unchanged, no new test is needed. Existing tests that delete a command by id, including a non-head entry and an unknown id, should still pass as before.